The helper that runs a shell command through bash is named `cir`, which tells a reader nothing about what it does. Give it a descriptive name so call sites, such as the chmod on the Chrome executable under Linux, are self-explanatory. Behaviour should not change.

The internal static helper `cir` takes a command string, escapes double quotes, and runs it through bash as an argument. It waits for exit, reading standard output to the end first so a full pipe can't block the child, and it ignores the exit code. The name is cryptic, and the doc comment is the only clue to its purpose. The one call I know of is the Linux-only chmod 777 on `chromeExe`. There the path is single-quoted, with embedded quotes escaped, so the shell treats it as one literal word. Reading `cir(...)` there forces a jump to the definition.

I'll rename it to `RunInBash`, which states exactly what it does, and update that call site. This is a pure rename: the body, the quote escaping and the ignored exit code all stay as they are. Because the method is internal, other files in the assembly could call `cir`, so I need a project-wide search to confirm no other callers exist. There is no new behaviour to test. The build succeeding and the existing Linux chmod path still working are enough.